The playback controller is hard to read and maintain. Its song-and-score data, playtime consumer and ad gate before playback all go through types and methods with unclear names. Other callers, such as playlist song start, reach the same ad gate through differently named methods. The controller should refer to these by clear, consistent names so the ad-before-playback flow is obvious, with behaviour left as it is.

The controller keeps the song and score in a field typed `AXaBIBf` and the playtime consumer as `aQDMHRf`. It takes both through `Initialize`. When playback starts, it calls `GbGdSIf.Instance.EHTTOAe()`. If that returns true it runs `applyState` straight away. Otherwise it hands `applyState` to `MZVASAA`, which probably shows an ad first and runs the callback afterwards. None of these names say what they do. Meanwhile the playlist song extension reaches the ad gate through `AdLessonController`, using its own method names. So the same decision reads differently in each place. I'll type the data as `ExerciseDataNew` and the consumer as `PlaytimeConsumer`. The gate becomes `AdLessonController.Instance.IsPlaybackAllowed()` and `ShowAd(applyState)`. The playlist path moves to the same two calls, so both entry points share one vocabulary.

The branch structure and the callback passed to the ad call stay exactly as they are. Only the names change. `EvaluatedPlaybackController` overrides `Initialize`, so its signature has to change in step or it stops compiling. Any other subclasses or callers of `Initialize` still need a look. A test should cover both cases. When playback is allowed, the state applies at once and no ad is requested. When it is not allowed, the state applies only after the ad callback fires.